Cancelling a background load of project template definitions in the import screen does nothing until every row has been read, so a large or slow query keeps running long after the user gives up. The loader should check for cancellation as it goes and stop early. The synchronous load, which runs on the caller's thread under the lock, also needs to keep working correctly.

Right now LoadDefinitions walks every row from GetProjectTemplateDefinitionRows and pushes each one out through _worker.ReportProgress with a 0 percentage. It never looks at CancellationPending, so a cancel only takes effect after the whole loop ends, and DoWork never sets e.Cancel, so the completion handler probably can't tell a cancelled run from a finished one. I'll check _worker.CancellationPending before each row and return early. After LoadDefinitions returns, DoWork will set e.Cancel so the run completes as cancelled. Both checks are gated on _isWorking, because DoWork is also called directly on the caller's thread from the locked synchronous path. That path has no running worker, and a stale cancel flag there shouldn't cut off a synchronous load.

The synchronous path is also the reason for the second change. Today it relies on ReportProgress even though the worker isn't running it. I'd rather not depend on how ReportProgress behaves when nothing is in flight, so when _isWorking is false I'll call HandleProgress directly with a new ProgressChangedEventArgs. That adds rows on the current thread, and the comment near the lock needs updating to say so. Tests should check three things: a cancel during an async load stops adding rows and completes with Cancelled set; an async load with no cancel adds every row; and a synchronous load fills the grid without going through the worker.